The xzhz_2015 plan dialog keeps its FXB classification list as Beldevo.Model._2015 ModelFXBInfo items. The data behind it probably now arrives as the shared IxvoLia.Model types, so the dialog should hold those. It must keep building and show the same classification entries.

Today `_fxbFenLeiList` is an `ObservableCollection` of `Beldevo.Model._2015.ModelFXBInfo`. The code-list loading in the simplified package no longer converts the schools and regions read by `CodeXMLReader` into the 2015 models. The `ToModel2015` copy-by-property-name helpers go away, so the IxvoLia model types probably flow further through the modules. For this dialog, I retype the list to `IxvoLia.Model.ModelFXBInfo` with the full name, so it is clear which model it holds.

I also need `IxvoLia.Model` in scope, and that brings its own `ModelRegionInfo` and `ModelSchoolInfo` next to the ones in `Beldevo.Model._2015`. To avoid ambiguous-name errors without rewriting every use in the dialog, I add using aliases that pin those two names to the 2015 versions. The region and school handling here then keeps the same types. Any other name defined in both namespaces would also clash, so I still need to check that the file builds cleanly. The other modules get the same import, and some of them an alias for `ModelRegionInfo` only. A check should confirm that the dialog fills the FXB list with the expected items, and that region and school selections still resolve to the 2015 models.